On one of the two forms that build the municipal report, the share-kind combo (cmbRodzajUdzialu) has no items and an empty change handler. Picking how the share is set therefore never locks or unlocks the share editor (Udzial), while the other form does this. Both forms should offer the same share kinds and react the same way, so users can't edit a share that should be fixed.

The base form in Allemex.Odpady.Komunalne.GUI already exposes protected editors such as Rok, Udzial and cmbGmina. The share-kind combo, however, is declared privately in each form that uses it. In one form the private cmbRodzajUdzialu_SelectedIndexChanged switches on the combo text. It sets Udzial.Properties.ReadOnly to true for "Ważony czterema parametrami" and "Waga liczby ludności", and to false for the two "bez ustaleń" variants and "Inny (określony przez gminę)". The form in Allemex.Odpady has its own private field and an empty handler, and its InitializeComponent wires that empty handler without adding any items. I don't want to copy the switch into the second form. I'm moving the field and the handler into the base class as protected members so both forms share one implementation. Both forms probably derive from this base, but that needs confirming.

Each form then has to drop its own private cmbRodzajUdzialu declaration. If one stayed, the designer would assign the derived field, and the base field that the handler reads would stay null. Each form also has to drop its private handler, so the existing SelectedIndexChanged wiring binds to the inherited protected one. The second form's designer needs the six item texts, and they must match the case labels exactly. A rename would silently fall through, as would "Indywidualny", which leaves ReadOnly as it was. A test should select each item on both forms and check Udzial's ReadOnly state. It should also check that the handler reads the same control instance the designer created.